The dashboard rank control builds its toolbar drop-down menus (row count, object level, and monitored folders) with throwaway local names like ts1 through ts6 and obj. In the row-count and level builders, the same names mean different things. The "display count" button and region also carry a comment about an old requirement change instead of saying what the code is for. This makes the menu code hard to read and review. I want descriptive names and plain comments, with no change at all to what the menus show or do.

Each menu-building method starts a List<ToolStripItem> and creates TraceToolStripMenuItem instances. For each item it sets Enabled from this.Enabled, wires Click to a handler, assigns a Tag, and returns the array. The row-count builder makes four items, tagged 10, 30, 50 and 100, and wires them to count_Changed; the first one starts checked. The level builder makes six items, tagged with SEMObjectDetailType values from PhoenixAccount through PhoenixFolder, and wires them to level_Changed; the account item starts checked. Both builders name their locals ts1, ts2 and so on. So ts1 is the "Top 10" item in one method and the account item in the next. The folder builder calls the current account obj and passes it to GetObjects.

Nothing is broken at runtime. The problem is readability. A number suffix says nothing about which item a line configures. When each block repeats the same four or five statements, it is easy to set a Tag or Checked on the wrong variable without noticing. Names such as top10Item, campaignItem, keywordItem or folderItem make each block self-describing, and account says what the folder query is scoped to. The comments over the count button and its #region cite a past requirement number and a vague note about the change. "显示条数" (display count) describes what the section is, and that is all a reader needs.

The repetition suggests a small factory helper that takes trace id, text, handler and tag. That would be a bigger edit: it changes the method structure and puts every item's construction through new code. I want this to be a rename only, so the review is trivial and the risk is close to zero. Folding the blocks into a helper can come later if it is wanted.

I need to be careful about what must stay byte-for-byte the same. The trace identifier strings passed to TraceToolStripMenuItem, such as "DashBoardRank->first10" and "DashBoardRank->folder", are probably used as keys by tracing or logging elsewhere, so I leave them untouched even where they no longer match the new local names. The Tag values matter too: the existing comments say count_Changed and InitControlState read them back as the row count, and that the SemObjectType setter maps the folder tag. The Checked flags, the event wiring, the order of items in tsList, and the GetObjects arguments (0, -1, filter) also stay exactly as they are. The explanatory comments about Tags and the null handling of the result stay in place next to the renamed variables.

These are method locals, so nothing outside their methods can refer to them, and no other file needs to change. I will still scan each method after renaming. A stray old name would be a compile error, but a leftover reference to a same-named field could compile and quietly bind to the wrong thing. Nothing suggests such fields exist, but it is worth a quick look.

A test should pin down behavior, not names. It should assert that the count menu returns four items with tags 10, 30, 50 and 100 in that order, with only the first checked. The level menu should return six items whose tags run PhoenixAccount, PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword, PhoenixAd, PhoenixFolder, with only the first checked. Every item's Enabled should follow the control's Enabled state. Clicking an item should reach the matching handler. If such a test exists or I add it first, it should pass unchanged before and after the rename.